When an existing saved slip is opened, each line's displayed stock is too low. The warehouse stock total already has this slip's own quantity deducted, so the line appears short. The displayed stock should be what is available to this line when it is re-edited.

Right now, when a saved slip loads, each child row's colAssistChildKuCun is set from GetKuCunNumber for the row's AssistId, using the text in cmbAssistMainCk. This has to happen after the warehouse combo is filled. The existing comment says that for a saved slip the total already counts this slip's own quantities as a deduction. So the figure shown is net of the row's own saved AssistChildNumber, and the row looks like it has less stock than it can actually use. I plan to add that row's saved quantity back. I'll read AssistChildNumber with decimal.TryParse, defaulting to 0, so that an empty or odd value doesn't throw.

I'm adding it back per row, not adjusting GetKuCunNumber. That helper is probably also used for new slips and other lookups, where no add-back should happen. One edge case: if the same AssistId appears on several rows, each row only gets its own quantity back, not the total. A test should open a saved slip and check that the shown stock equals the warehouse stock plus that row's saved quantity.